The core turn loop of the dungeon doesn't work. Clicking a board cell, handing the turn to the enemies, placing the stairs and the floor's time bonus all throw "not implemented" (issue 6). The cell effects for grenades and the warlock and demon spells throw too. So no floor can actually be played.

A click should use the selected ability on a valid cell, attack an adjacent enemy, walk to the stairs or a chest (a chest gives a random piece of equipment), or walk to any reachable cell. Enemies should then act one at a time. The stairs should appear on the end cell. The time bonus should count down each second.

Separately, the warlock's movement checks the hunter's firing spots instead of its own.

Right now OnClick, SetPlayerCanMove, DoNPCTurn, SetEntrancePoint, StartCountingDungeonTime, StopCounting and GetDungeonTimeCounter all throw NotImplementedException("issue 6"). The same is true of the four effect methods on WalkableNodeCell. The rest of the class already has the building blocks I need: IsValidPointToUseAbility, HasEnemyInPointAndSpawned, PointIsMyNeighbour, the three accessibility predicates, NpcBehaviour, the CheckForAllEnemiesCompletedAction coroutine and the lastCharacterCompletedAction flag. What's missing is the glue between them, plus the state the stubs imply: a playerCanMove flag and a time counter.

OnClick does nothing while the player can't move or a panel is open. With an ability selected, a cell that IsValidPointToUseAbility rejects just returns and keeps the selection. Knives and the crossbow read the character on the target cell without checking, so I also require HasEnemyInPointAndSpawned for those two. Without an ability, an adjacent spawned enemy gets attacked. Otherwise I choose the accessibility predicate by cell type, so the stairs and a chest, which aren't normally walkable, can still be the goal. Then I run grid.AStar and return on a null path. As I understand SetMoveCharacter, the player takes one step while enemies remain and walks the whole path on a cleared floor. So the chest opens right away only when it is a neighbour or no enemies are left. Opening it clears isChest and makes the cell walkable. It picks Random.Range(0, 4), which excludes 4, and I have to match the order IncreaseNumberOfGivenEquipmentNumber counts. The label comes from a per-language table, with any out-of-range language index clamped to 0.

For the enemy turn, I could launch every NpcBehaviour at once, but then later enemies would path against stale cells. Instead I snapshot the spawned enemies and handle each one in turn. Each gets canAction set false and NpcBehaviour called, then I wait on lastCharacterCompletedAction through the existing checker coroutine. Inside the loop I stop when the player dies and skip any enemy that was killed meanwhile or is stunned. After the loop I refresh every spawned enemy's state, tick the cooldowns, and let the player move again only if alive.

The firing-spot lists have to be filled before anyone moves. The range checks take a GameObject and read its currentPositionCell. Rather than duplicate that geometry, I briefly set a spawned hunter's or warlock-like enemy's cell to each grid point, call IsPlayerInRange or IsPlayerInRangeOfWarlock, and restore the cell. Kinds 3 to 5 share the warlock list. A list stays empty when no enemy of that kind exists.

This also exposes the warlock movement bug: it gates on PlayerRangedListPoint but takes its target from GetPlayerNearestRangedWarlockPoint. I'll gate on PlayerRangedWarlockListPoint instead. The stairs go on child 81, probably the cell isPossibleToGetToEnding keeps reachable; I should confirm that. The timer is a coroutine started by name, so StopCoroutine("CountDungeonTime") can stop it, and a restart stops the old one first. The chest text coroutine works the same way. On WalkableNodeCell, the effects become timed SetActive toggles. The explosive pentagram hits a player within one cell at 0.35 s unless a ready angel shield absorbs it. The spawn pentagram raises a kind-1 demon immediately if the cell is free and unoccupied.

Tests should pin down these cases:
- Invalid ability cells and knife or crossbow clicks on empty cells change nothing.
- An unreachable click does nothing.
- The chest opens only when adjacent or on a cleared floor.
- Enemies act strictly in order.
- Stunned or dead enemies skip their turn.
- The loop stops on player death and playerCanMove stays false.
- The counter stops at 0 and holds its value after StopCounting.
- The warlock no longer moves based on the hunter's list.